Several owner-drawn list and combo boxes draw each row into an off-screen Bitmap and Graphics, then dispose of both by hand at the end. If anything throws between creating and disposing them, the GDI handles leak. Every exit path of the draw handlers should release them.

In this DrawItem handler, the row is painted into a Bitmap sized to e.Bounds, using a Graphics taken from it. The result is blitted with e.Graphics.DrawImage, and only then are graphics.Dispose() and bmp.Dispose() called. Any exception in the gradient or text drawing skips those calls. The handler runs for every row on each repaint, so leaked GDI objects can pile up. Sibling handlers elsewhere also dispose by hand inside early-return branches for an invalid e.Index. That duplication is easy to get wrong.

I'll switch both declarations to C# 8 using declarations rather than wrapping them in try/finally or nested using blocks. The lifetime still ends at the end of the method, after DrawImage, so drawing order does not change. Early returns need no extra cleanup. Graphics is declared second, so it is disposed before the bitmap, as before. Brushes created inside the handler probably deserve the same treatment, and that still needs a look. I'll apply the same pattern to every handler of this shape. The project must target C# 8 or later. A test should check that rendering stays the same and that GDI handle counts do not grow over repeated redraws.